The event parser that builds paired "for" and "against" actions (takeaways, giveaways, goals, SSG, SBP, SBLA, SPG, body checks and BDCKA) is cluttered with explicit casts to ActionBase every time the two halves of a pair are linked through their Opposite properties. These casts hide the simple intent of the code, which is that each action points at its counterpart, and they make reviews and future edits noisier than needed. The linking code should read plainly, with no change in behaviour: the same pairs, linked the same way, returned in the same order.

Each of these parser methods follows the same pattern. It creates the "for" action for the team, parses it from this.actionelement, creates the matching "against" action for team.Opponent with the same newid and this.Period.Value, parses that too, links the two by setting each one's Opposite to the other, and returns both as a Tuple of ActionBase. Today every Opposite assignment casts the right-hand side to ActionBase first, for example actionTakeawayFor.Opposite = (ActionBase)opposite.

Those casts are upcasts. ActionTakeawayAgainst, ActionGoalFor, ActionBodyCheckAgainst and the rest are, as far as I can tell from the return statements, all ActionBase subtypes, because the same objects go into a Tuple<ActionBase, ActionBase>. An upcast to a base class is implicit in C#, so the cast adds nothing if Opposite is typed as ActionBase or as anything that ActionBase converts to implicitly. The problem is readability, not correctness: nine near-identical blocks each carry two casts that suggest something unusual is happening when it is not.

My plan is to drop the cast on every Opposite assignment and let the compiler apply the implicit reference conversion. Another option the code suggests would be to fold the nine methods into one generic helper that creates, parses and links a pair. I am not doing that here. The parse calls differ per type (ParseTWYFor, ParseGoalAgainst, a plain Parse for body checks and BDCKA), the constructors would need a factory or delegates, and the gain would come with a wider behavioural risk than this cleanup deserves. I am also leaving the casts inside the returned Tuple alone; they are equally redundant, but keeping this step limited to the linking lines makes it easy to check, and they can go in a separate pass.

The one thing to confirm is the declared type of Opposite. If it is ActionBase, removing the cast is purely cosmetic. Only this file changes, but if Opposite's declaration has moved to an interface or a different base type, these assignments only compile cleanly as long as every concrete action still converts to it implicitly; I still need to look at that declaration and at any overridden or shadowed Opposite members in the derived classes, though a `new` property with a narrower type is bound by the receiver's type, so the uncast assignment binds to the same member as the cast one did. Type names like SSG, SBP, SBLA, SPG and BDCKA are unclear to me, but their meaning does not matter for this change.

Beyond the Opposite declaration, I should search the rest of the parser for the same casting pattern on Opposite so the style stays consistent, and make sure nothing relies on the cast for overload resolution. There is no runtime edge case here: an upcast never throws, and null is not possible because both objects are constructed just before being linked.

A test should pin down that each parser method still returns a tuple whose first item is the "for" action and second is the "against" action, that the second belongs to team.Opponent, that both share newid and the period, and that Item1.Opposite is Item2 and Item2.Opposite is Item1 by reference. Running that across all nine event kinds confirms the linking is unchanged and guards against a future edit breaking the symmetry.